The ViewModel code uses vague local names like `myValue` for values that mean specific things. In one place it is the minimum call-session window width. In another it is the saved normal-window position status. Readers have to work out what each variable holds. Rename these locals so their purpose is obvious, with no change in behaviour.

In the Width setter, `myValue` holds the double read from the `minCallSessionWindowWidth` resource, and any smaller incoming value is clamped up to it. In the Topmost handling, a second `myValue` is the `WindowPositionStatus` fetched from `windowHistoryStatus` under the "N" key. On lookup failure it logs an error and returns. Otherwise it gets the new Topmost flag and is written back. The same generic name carries two unrelated meanings, so I'll call them `minWidth` and `normalStatus`. This matches the clean-up in neighbouring ViewModels, where `hostConfText` becomes `participantsText` and `enumValue` becomes `dualStreamMode`.

This is a pure rename, so the double cast, the `<` comparison, the early return and the write-back all stay exactly as they are. I'll leave the redundant `new WindowPositionStatus()` initialiser in place. Its comment already notes that TryGetValue overwrites it, and removing it would go beyond a rename. No new tests are needed. Existing behaviour to keep covered: widths below the resource minimum clamp to it, and Topmost persists only into the "N" entry.